The main view model has accumulated some clutter that makes it harder to read and maintain. It exposes two public temporary collection properties that exist only as stepping stones when reordering servers and SQL files. The update-checking loop names its local variable as if it were an SQL file. The update prompt message calls ToString explicitly where string concatenation already does that. Please tidy these spots so the code says what it means, with no change in behaviour: reordering, removing and moving servers and SQL files, and the update confirmation dialog, should work exactly as they do now.

Whenever a server is removed or moved up or down, the view model currently builds a sorted copy of Servers into a public property, SrvTemp, and then assigns that same instance to Servers. The SQL file move commands do the same through SqlFilesTemp. Both temporaries have public getters and private setters, so they look like part of the view model's surface even though nothing needs them after the assignment. The only real work is producing a new ObservableCollection ordered by ServerID or FileID and assigning it to the bound property, so that the property setter fires and the view sees the new order.

I plan to assign the sorted collection straight to Servers and SqlFiles and then delete the two temporary properties. One option is to keep them as local variables instead, but a local adds nothing when the expression is used once. Another is to sort the existing collection in place with Move calls. That would change how the UI gets notified, from one property change to a series of collection changes, and it would change selection behaviour. This is a cleanup, so I keep the same replace-the-instance pattern. In the removal path the order matters: Remove and RenumberServersID run first, then the reassignment, then SaveToFile. That order stays exactly as it is.

One thing to check. Servers.OrderBy is evaluated lazily, but the ObservableCollection constructor enumerates it completely before the setter runs. So reading from the old collection while assigning the new one is fine. It behaves just as it did when the result went through the temporary first.

Before I delete SrvTemp and SqlFilesTemp, I still need to search the rest of the project, and especially the XAML, for any binding or reference to them. A binding to a missing property would not break the build, only fail quietly at runtime, so a text search is the reliable check. If nothing refers to them, the removal is safe.

The update check also gets two small fixes. The loop that collects SkrypterSetup executables names its FilesModel variable sqlfile, which is misleading, so I rename it updatefile. In the confirmation message, currentVer.ToString() and updatevernr.ToString() sit inside a string concatenation, which calls ToString anyway, so the explicit calls can go. I should confirm that neither value can be null at that point, though. Concatenation turns null into an empty string, while an explicit ToString would have thrown. The surrounding code probably sets both before the prompt, but that needs a look. Either way, the text of the message stays the same.

No automated tests seem to cover this view model, so I'll check it by hand. Moving a server up and down should reorder the list, keep the IDs consistent and persist through SaveToFile. Removing a server should renumber the remaining ones. Moving SQL files should reorder them by FileID. The update prompt should show the same old and new version strings as before. If tests are added later, they should confirm that Servers and SqlFiles end up ordered by ID and that a property change notification fires after each move.